When a ColumnPlus input line has a series name, an X value and a label but no Y value, the example program does not reject it as malformed. Such input should be refused with a FormatException that quotes the offending line, and no picture should be written. The existing ColumnPlus test should also confirm that the cylinder tops are drawn in the series' palette colour, not just that the image has the right size.

The parser in the example program walks the numeric fields of each line and throws a FormatException ("not a number: … in line: …") for a field that does not parse. A line like "Broken,7,seven" gets through that check, though: after the X value, "seven" is probably taken as the label, so nothing is collected as a Y value. The code then sets series.YValuesPerPoint to ys.Count, which is zero, and builds a DataPoint from it. A zero-Y point is meaningless, and whatever happens next is probably a confusing failure or a silent bad chart. I want to reject it at parse time, right after the field loop, with a FormatException of the same kind that quotes the line ("no Y value in line: " plus the line). Throwing there, before any output, keeps the rule that bad input never leaves a partial PNG behind.

The test has to call the entry point twice, so I keep the MethodInfo and reuse it. Because the invocation goes through reflection, the exception comes back wrapped in a TargetInvocationException. The test should unwrap it, require a FormatException inside, and check that the message contains "Broken,7,seven". It deletes the PNG first so it can assert afterwards that no file exists. For the good run, I build a throwaway Chart with one series, call ApplyPaletteColors, and compare that colour with the pixel at (300, 72), which should land on the flat top of the cylinder for value 4.